The light-rotation code in this component keeps its goal orientation in a private field called `_q`, a name that says nothing about what it holds. Anyone reading the rotation logic has to trace every assignment to learn it is the orientation the light is turning toward. Give this field a descriptive name so the code reads clearly, with no change in how the light moves.

Right now `_q` holds a Quaternion built with `Quaternion.AngleAxis` around `Vector3.forward`. It is either the current `_angle` (when angle limits are off, or when `_angle` is strictly between `_minAngle` and `_maxAngle`) or `_startingAngle` (when a limit is reached). Each frame, `transform.rotation` is slerped toward it by `Time.deltaTime * _speed`. So `_q` is always the rotation the light is easing toward, and `_targetRotation` says that plainly. I could turn it into a local variable inside each branch. But I would rather keep the field and change only its name, so this stays a pure readability edit with no risk of changing behavior.

The field is private, so all its uses are probably in this class, in the declaration and the two branches of the rotation update. I still need to search the rest of the file for any other `_q` reference. If it is private and not serialized, inspector data is not affected. No behavior changes, so existing play-mode checks of the rotation only need to pass unchanged. No new test is needed.